The code that writes the parameter file and output file paths uses two misspelled local variable names, "Alargo" for the algorithm name and "paramanmeStr" for each parameter name. They make the code harder to read and search. I'd like them renamed to clear, correctly spelled names. The generated file names, paths and parameter lines must stay exactly as they are.

The method takes the algorithm name from Session["algoName"] and replaces spaces with underscores. It stores the result in a local named Alargo, then uses it twice: once in the params file name under the tools folder, and once in the ../Result/output_ path that goes into Session["OutputFileName"]. Later, a loop over Datagrid1 items reads the first cell's text into paramanmeStr and writes each line as "name = value". Both names look like typos of "algo name" and "param name". Someone scanning the code could mistake Alargo for something else, and a search for "paramName" misses the loop variable.

This is a pure rename. I'll change Alargo to AlgoName, in keeping with the session key, and paramanmeStr to paramNameStr. Every use of each local sits in this method, so nothing outside it changes. The string building, the params and output file names, the _hm.txt suffix and the parameter line format all stay the same. The only check needed is that the generated params file name and its contents match the output from before the rename for the same algorithm and grid values.